The save handler for business dashboard items checks permissions with AccessRole.Insert and AccessRole.Update. Sibling save and delete handlers use the names AccessRole.Add/Edit, READ/WRITE and Delete. Every save path should check the same create-or-edit permissions, so that access behaves the same across management screens.

When a business dashboard item is saved, the handler builds a BusinessDashboardItem from the posted list. If BusinessBoardItemId is 0, it treats the save as a new record and asks RunOption.CheckAccess for AccessRole.Insert. Any other value is treated as an update and checked against AccessRole.Update. A denial returns UltraPage.ShowAccess. Nearby handlers use different role names for the same idea: ManageBusiness uses Add/Edit, ManageGroup uses READ/WRITE (read for a new group, which looks wrong), and the setting delete uses Delete. Because the names vary, it is unclear which permission each screen really needs.

I am switching this check to AccessRole.CanInsert for new items and AccessRole.CanEdit for existing ones, and the sibling handlers get the same treatment. The condition on the id stays as it is. A test should confirm that id 0 requires CanInsert, a non-zero id requires CanEdit, and a denied user still gets the access page with the save URL.